When a player leaves a rope minigame room, the client can throw errors. The room-watching coroutine keeps running after it sends the player back to the first scene. Instantiating a player also fails if that seat's "waiting for opponent" placeholder object is already gone. Leaving a match should go straight back to the menu without these errors.

In RopeManager, the coroutine that notices `PhotonNetwork.room == null` stops audio and calls `Application.LoadLevel(0)`, then falls through and keeps executing. Scene loading is probably deferred to the end of the frame, so the remaining code still runs against a room that no longer exists. I'll add a `yield break` right after the load so nothing runs once the room is gone. A flag or a check further down would also work, but exiting the coroutine at the point of the decision is the smallest and clearest fix.

The player-instantiation code calls `SetActive(false)` on `waitinOpponents[conversorPosiciones[numJugador - 1]]` without checking it. If that placeholder has been destroyed or was never assigned, this throws. Because of Unity's overloaded equality, a `!= null` guard covers both cases. RunnerManager, LumberJackManager, KitchenManager and ClassRoomManager follow the same pattern and get the same guard, while only KitchenManager and ClassRoomManager also get the `yield break`. A test should confirm that losing the room loads scene 0 and runs nothing after it, and that spawning into a seat whose placeholder is missing still creates and configures the player.